The lazily loaded navigation properties on our model classes fail when the referenced row does not exist. If a foreign key such as PayRollProcessFK, PayRollProcessProcessingActionFK or ActionBy holds a positive value but nothing in the target table has that EntryID, reading the property throws an index-out-of-range exception. This crashes whatever serialises or displays the entity. When the related row is missing, these properties should return null instead of throwing, the same as they already do when the key is below 1.

Each navigation getter in this file first checks whether the key is less than 1 and returns null if so. Otherwise it fills a backing field from the result of a DTO query such as DTO.PayRollProcess_X or DTO.Employee_X, run against "SELECT * FROM tb... WHERE EntryID=" plus the key, and takes element [0]. That indexer assumes the query always returns at least one row. For orphaned or deleted references the result is empty and the getter throws. In this file that applies to PayRollProcess, PayRollProcessProcessingAction and the ActionBy employee.

I'll replace the indexer with LINQ's FirstOrDefault(). It returns null on an empty result and the first element otherwise, so the happy path stays the same. That means adding using System.Linq to the file. FirstOrDefault works on any IEnumerable<T>, so it doesn't depend on whether the _X methods return a List or an array. I could wrap each call in a Count check or a try/catch instead, but that is noisier and would need to be copied into every getter across the many model files that share this pattern. The sibling files get the same one-line swap.

One consequence is that a missing row leaves the backing field null. Every later access will then query again rather than caching the miss. That is acceptable for now, but worth knowing. Callers that dereference these properties without a null check may still need a look. A test should give a positive foreign key with no matching row and assert the property returns null without throwing. Another test should confirm that an existing key still returns the loaded entity.